The pac file loader and the std container helpers it relies on cast through type names that say nothing, such as std.ho, std.hp, std.hs, std.hu and std.jg. Reading InitPacFile, AddSampleEntry or FreePacFile, you cannot tell which offset holds the sample list, which holds the owned byte buffer, and which pointer is a list node. The same holds for the string, stream and map helpers and for the tests. Each of these types should carry a name that says what it holds, so the code can be read and reviewed without tracing layouts. Behaviour must not change.

Today the pac file code treats a pacfile as raw memory. The pointer itself is used as the sample list: InitSampleList, GetSampleCount and DestroySampleList take it cast to std.ho, and AddSampleEntry reads it as a head pointer of type std.hs. The int at offset 12 is the buffer size, and offset 16 holds a WaveBankReader. Offset 8 is the owned sample buffer, cast to std.hp for InitSampleData, GetSampleBuffer, ResetBufferPointer and FreeSampleBuffer. The code is correct, but the short type names hide all of this. A reader has to find each struct's definition to learn that std.hs is a list node and std.hu is the list's data part, the one CreateSampleNode and GetSampleListSizeRef want.

The problem is naming, not logic. So I want a rename that follows the roles the code already shows. std.ho becomes SampleList and std.hp becomes UniqueBytes. std.hs becomes SampleNode and std.hu becomes SampleListData. std.jg becomes NameTree, the tree the name lookup walks starting at impl + 180. In the related files, std.hq becomes SampleListStorage and std.hz becomes SampleNodeAllocator. The string types bv, bw, de, di, dm, dn, dp and dt become StringStream, OutputFileStream, StringValue, StringStorage, StringData, StringIterator, StringAllocator and CharAllocator. On the map side, jc becomes NameMap, je becomes MapEntryIterator, kc becomes ConstMapIterator and kf becomes KeyTuple.

I could also replace the offset arithmetic with typed fields. That would change how memory is read and put behaviour at risk. The goal here is readability with identical semantics. So every offset, every cast to int and every pointer sum stays exactly as it is, and only the type named in each cast, declaration or signature changes.

The main risk is mapping a name wrongly. The same bytes are often seen through more than one type. The pacfile base is a SampleList for InitSampleList and a SampleListData for CreateSampleNode. TidySampleList sees the list as SampleListStorage when it frees nodes. These are distinct views of one object, so each old type needs its own new name. Folding any two into one would change signatures and could break overload choice. Nested types such as dm._Bxty must follow their parent, so that one becomes StringData._Bxty. std.MapIterator is already clearly named and stays as it is.

The struct declarations themselves need the new names, and so does every use across the project. That covers the list helpers (CreateSampleNode, TidySampleList, GetSampleNodePrev and GetSampleNodeNext), the string and stream helpers, the map helpers (FindMapLowerBound, CompareMapKeys, EmplaceMapHint, InitKeyTuple and FindMapEntry), and the tests in StdTests. The other helper files still need a full search for leftover short names, because a missed one is a compile error in this unsafe code. That at least makes omissions loud, not silent.

For testing, the existing StdTests should pass unchanged apart from the renamed casts. ListBuiltAndFreed checks that the head links to itself and that new nodes link back correctly. MapInsertFindAndIterate checks insert, find and miss behaviour, including long names that go past the inline string buffer. Together they pin down that the layouts behind the renamed types have not moved. A clean build plus these passing runs is the evidence I need. No new behaviour needs a new test.